In the dialog code that computes field widths, two loops use a local boolean named only `flag` to record whether a field has its own "DIFFER" entry with a separate width. The name says nothing about what it means, and the variable is reset and reused for field i and then for field i + 1 in each iteration. That makes these width calculations hard to follow and easy to get wrong when editing. The variable should get a name that states its meaning. The computed widths must not change.

Both loops walk the key list of `dist_lst`, using the position i as the field number. In each iteration the code builds a `DataKey` for { typ, "DIFFER", i } and checks `Main.lobjDir` on it. If the result is non-null and non-empty, it sets the boolean to true and reads { typ, "DIFFER", i, "WIDTH" } into `w_p`. Otherwise it falls back: to `w_n` in the first loop, and to half of `w_m` in the second loop. The second loop also has an earlier branch for field 0 that handles the sill width. The same variable is then set back to false and reused for field i + 1, which fills `w_n_1`. So the boolean always means the same thing: this field carries its own DIFFER width. It is just called `flag`.

I'll rename it to `is_differ`, which matches the "DIFFER" key it tests. There is an obvious pull toward a bigger cleanup. The check on `lobjDir` is repeated four times, and it calls `lobjDir` twice each time, so a small helper returning whether a field has a DIFFER entry would remove a lot of repetition. I'm not doing that here. The goal is to make the code readable without any chance of changing the numbers. A helper would change call structure in two long methods and deserves its own careful review. A rename keeps every condition, key and fallback exactly as it is.

The main risk with a rename like this is missing one occurrence. Each loop declares the variable, assigns it twice, resets it once, and tests it twice. In the second loop the test sits in an `else if` after the field-0 branch. If I leave a stray `flag` anywhere, the code either fails to compile or, worse, picks up some other variable named `flag` in an enclosing scope. I need to check the surrounding methods for any outer `flag` before I trust the compiler to catch mistakes. The declaration stays inside the loop body, so its scope does not change. The comment about keys being expected to run 0, 1, 2 without gaps still applies, and I'll leave it untouched.

Since behaviour should be identical, a test should pin down the widths these routines produce. It should cover an object with no DIFFER entries, where the fallbacks `w_n` and `0.5 * w_m` apply. It should cover an object with DIFFER WIDTH values on some fields, including a field whose neighbour i + 1 differs but which does not differ itself. It should also cover the field-0 sill case in the second loop. The results before and after the rename must match exactly.